In the custom selector control, changing the selection throws a NullReferenceException when neither SelectedIndex nor SelectedItem is bound. The cached list of parent elements also skips the direct parent and ends with a null. Unbound selectors should work, and every ancestor should be listed.

When no screen name is supplied, the control looks for a binding expression on Selector.SelectedIndexProperty and then on Selector.SelectedItemProperty. It then calls GetDisplayName on the result without a null check, so a selector with neither bound crashes. I'll guard the call and fall back to string.Empty. That keeps the control usable without a binding. The later recording code probably accepts an empty name, but I still need to check that. The date picker control has the same lookup and needs the same guard.

The parent walk reassigns parent before adding it. Because of that, the immediate Parent is never stored, and the null that ends the loop is added as the last entry. The existing comment even notes this and leaves it to callers to filter. I'll add first and then step up, so the list holds each ancestor once and contains no null. Callers filter by type, but any that relied on the stray null or on the skipped parent need a look. Tests should cover an unbound selection change that does not throw, and a parent list that starts with the direct parent and contains no nulls.